After VG_Controller.Release(), calling GetCurrentGesture or GetExternalControllers goes straight to the selection interface. The calls should not fail there. They should answer that the layer is not initialized: DLL_NOT_INITIALIZED with an unknown gesture, or zero controllers with an empty map. Callers that run during teardown depend on this.

Today GetCurrentGesture sets gesture to UNKNOWN_GESTURETYPE and then always forwards to m_selectionInterface. GetExternalControllers forwards unconditionally too. After Release() that interface is probably gone or torn down, so the call fails instead of returning a defined answer. The fix is an IsEnabled() guard in each method before it forwards. GetCurrentGesture returns VG_ReturnCode.DLL_NOT_INITIALIZED and keeps the unknown gesture it already preset. GetExternalControllers has to assign its out parameter, so it gets an empty dictionary and returns 0. I'm guarding inside each public method rather than relying on callers to check IsEnabled themselves. That keeps the contract in one place. It also matches the DLL_NOT_INITIALIZED code the gesture call can already return.

In the calls test I'll append a step after the existing gesture checks. It calls VG_Controller.Release(), then asserts that GetCurrentGesture yields "DLL_NOT_INITIALIZED, gesture = UNKNOWN_GESTURETYPE" and GetExternalControllers for VG_CP_XRHand yields "0, wristControllers = []". Other wrappers that forward to m_selectionInterface probably need the same guard, and I still need to look through them.